The tutorial controller scatters raw literals through its logic: the player-prefs key for predownload progress, the tutorial UI and page-mask resource names, the prologue camera duration, the two scenario IDs, the quest IDs that unlock optional equipment, event quests and multiplayer, and the 30-way predownload split. The multiplayer unlock quest ID alone appears in three places. A future change to one of these values risks updating one spot and missing another, which would quietly break tutorials or predownloading. I want each value defined once with a meaningful name and used everywhere it applies. Behaviour must stay exactly as it is today.

The controller hard-codes every tuning value where it is used. The `PredownloadProgress` property reads and writes the prefs key "PredownloadProgress". The tutorial root is loaded, created and destroyed under "ui_tutorial". The mask page uses "PageMask/UIPageMask" as both resource key and path, and repeats it for create and destroy. The prologue camera runs for 60f. The scenarios started are 1uL and 2uL. Quest IDs 204, 211 and 313 each gate a clear dialog in two places: the dialog-showing branch and `IsNeedDisplayTutorialClearDialog`. 313 also appears a third time in the predownload key selection. That selection hands out a 1/30 slice of the "multi" keys per call.

The risk comes from duplication. If the multi unlock quest moves from 313 and someone edits only the dialog check, the predownload shortcut that returns every multi key at once stops firing on the right quest. The same pattern holds for 204 and 211. The paired check in `IsNeedDisplayTutorialClearDialog` would drift from the one that actually opens the dialog. The magic numbers also say nothing about intent. A reader cannot tell that 2uL is the battle-result scenario without tracing it.

I'll add private constants to the class and replace each literal. The names are PREDOWNLOAD_PROGRESS_PLAYER_PREFS_KEY, RES_KEY_UI, RES_UI_MASK, DURATION, TUTORIAL_SCENARIO_ID, BATTLE_RESULT_TUTORIAL_SCENARIO_ID, UNLOCK_OPTIONAL_EQUIPMENT_QUEST_ID, UNLOCK_EVENT_QUEST_QUEST_ID, UNLOCK_MULTI_QUEST_QUEST_ID and PREDOWNLOAD_DIVISION. Keeping them as `const` inside this controller fits better than a shared config class. Nothing outside this file is being touched, and a narrower scope keeps the refactor mechanical. I'm not making them configurable fields either. These values should not vary per instance, and serialising them would invite accidental edits.

Types need care. The quest and scenario IDs should be declared `ulong`. `StartScenario` and `IsCleardQuest` are currently called with `ulong` literals, and `questId` is a `ulong` parameter. A `ulong` constant keeps the comparisons and calls identical. DURATION should stay a float, and PREDOWNLOAD_DIVISION an int. That keeps the slice size as integer division, so fewer than 30 keys still yields a slice of 0, as the existing comment states.

The prefs key string must be exactly "PredownloadProgress". Any change would orphan the offset already saved on existing installs, and predownloading would restart from zero. The "ui_tutorial" key likewise has to match between load, create and destroy. Putting all three behind one constant removes that hazard. For the mask, one constant serves as both the item key and the path, which matches today's identical strings.

A test should confirm nothing observable moves. `IsNeedDisplayTutorialClearDialog` should return true for 204, 211 and 313 when the matching tutorial flag is uncleared, and false otherwise. Predownload selection for 313 should return the full "multi" set. For other quests it should advance the stored progress by count/30 and return that slice. The prefs value should persist under the unchanged key name. The scenario starts should still request IDs 1 and 2.